Room types are compared against bare numbers such as 900, 5, 4, 3 and 2 across the battle report item, game over view, room display and game manager code. The meaning of each number is hidden, and a wrong value is easy to miss. Replace these magic numbers with the named room type constants that already exist in the shared server constants, so the client and server agree on room ids.

In the battle report item, the switch on data.gameMode uses the literals 900, 5 and 4 to pick localization strings 23, 21 and 22. Other code tests CurRoom.id and Room.roomType against the same kinds of literals, and also against 3 and 2. Nothing ties these numbers to the server's room type definitions. The consts namespace under com.melretra.server.yangyang.pub.util already defines names for them: ROOM_TYPE_GUIDE, ROOM_TYPE_CHALLENGE, ROOM_TYPE_INVITE, ROOM_TYPE_PROP and ROOM_TYPE_GRASS. I prefer those over a client-side enum, because a second copy of the values could drift away from the server's.

Because these are switch case labels, the Consts_Fields members must be compile-time constants. If they are static readonly fields, the build will fail, so I need to check that. I also need to confirm that each constant's value matches the literal it replaces, because behaviour should stay exactly the same. Each touched file needs the using directive for the namespace. A quick check should confirm that every game mode still shows the same label text.